Several classes that declare they implement the document events interface do not supply its BeforeCloseDocument and OnContextMenu members, so the project fails to compile. Every affected class should fully satisfy the interface so the assembly builds and COM event dispatch lines up.

This class exposes its members as extern InternalCall methods, such as ExecuteFind, whose bodies come from the runtime. Its interface list includes IDocumentEvents, but it has nothing for BeforeCloseDocument or OnContextMenu. The compiler therefore reports that the interface is not implemented. The same gap probably exists in every class that lists IDocumentEvents, so each of them needs the same pair of members. I will give the class explicit interface implementations, declared extern with MethodImplOptions.InternalCall and MethodCodeType.Runtime, in the same style as its other members. Because this file spells attributes with full namespaces, I will keep that form here.

I am choosing explicit implementations over public virtual ones so these event sinks stay off the class's public surface. That also avoids clashes with any same-named members from other interfaces. The parameter lists have to match the interface exactly, including "out bool Cancel", or the compiler will not bind them. DispId 4 and 7 should match the interface's dispatch ids, though I still need to check those on its declaration. A test should confirm the build succeeds and that reflection maps both IDocumentEvents methods to these members, with those DispIds.